In the Lista_stoc stock-balance report, the detail listing should show only the rows that are selected in the data. Today rows that are not selected, such as Diluant in the 059 test data with ALES = 0, probably still get through. That makes the printed list, and likely the account, warehouse and general totals, disagree with what the user asked for.

The constructor wires BeginRender and EndRender handlers for GroupHeaderBand4. It wires Rendering handlers for Data1, DataBand1 and DataBand2. Nothing is hooked to Data1's GetFilter event, so the band's row filter probably never runs and every row of the source reaches Data1. Stimulsoft asks for a band's filter through GetFilter, passing an StiFilterEventArgs whose value the handler sets. I'll register Data1__GetFilter next to the existing Data1 handlers with a StiFilterEventHandler. I prefer this to skipping rows inside Data1__Rendering or pre-filtering the data source, because it matches how the other events are attached and lets the band do the filtering itself. I still need to check whether Data1__GetFilter already exists with the right signature, or add it with the selection condition.

The filter should test selection only, not stock. Ciment ends at -3.000 and must still appear, while Diluant, with ALES = 0, must not. A test should pin down the exact band sequence. It should show per-group row numbering restarting at "1.", with no Diluant line, and the account, warehouse and TOTAL GENERAL figures matching the selected rows only.